Scrolling the mouse wheel while the cursor is over a UI element still passes through to the game as if the pointer were over the dungeon view, so things like camera zoom react while the player scrolls a UI panel. Scroll input should respect the over-UI state, as the other mouse inputs already do.

In the per-frame input update, the mouse position X and Y ranges and the AFTER_UPDATE action are all triggered with the `overUI` flag. The SCROLL range is the exception: it reads the "Mouse ScrollWheel" axis and passes a hard-coded `false`. Listeners therefore always see scroll as happening off the UI, even when the pointer sits on a scrollable panel. That is why UI scrolling also drives world-side handlers.

The fix is to pass `overUI` for SCROLL as well. The alternative, having each scroll listener query the UI itself, would duplicate logic that `TriggerInputRange` already supports. I still need to check scroll listeners, because any that relied on always getting `false` will change behaviour. UI-side consumers, if any, should keep working.

A test should confirm two cases. With the pointer over UI, scroll should arrive marked as over UI and world handlers should ignore it. With the pointer off UI, it should behave as before.